Several parts of the POS host use unclear or misleading local and parameter names. In the exception wrapper, a constructor parameter is capitalized as `Log`, and the format arguments are just `p`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In ExceptionWrapperHandler, the constructor takes a parameter named `Log` with a capital letter and assigns it to the `log` field. That breaks the usual camelCase convention for parameters and reads like a type or static member. `Handle` and `WrapException` both take `params object[] p`, which is passed through to `Util.GetMessage` to format `frontErrorMessage`. The name `p` gives no hint that these are format arguments, so I am renaming it to `formatArgs` in both methods and at the call inside the catch block. `Log` becomes `log`.

This is a pure rename. Callers of the constructor bind by position, so they probably need no edit. Named-argument call sites, if any exist, would break and still need a look. I apply the same kind of cleanup elsewhere: `path` becomes `request` in the 404 handler lambda, `str` becomes `requestBody`, and `xForwardedForHeadersKeys` and `terminalGrId` become `forwardedFor` and `terminalGroupId`. No behaviour changes, so existing tests only need to keep passing.